When a test suite's TestResultsDirectory setting is an absolute path, the results end up in the wrong place. The current working directory gets glued onto the front of it. Absolute result directories should be used as given, so suites can write results anywhere.

The runner defaults TestResultsDirectory to "Test Results" when it is empty. It then prefixes it with Directory.GetCurrentDirectory() and a separator by plain string concatenation. For a relative setting that works. For an absolute one, the result is a malformed path with the current directory followed by the full absolute path. I'll switch to Path.Combine. It returns the second argument unchanged when that argument is rooted and joins the two when it is not, so relative settings still behave exactly as before. The directory is still created and ReportFileName still builds on TestResultsDirectory afterwards.

In the suite test, I'll pass workspace.PathTo("Nightly Results") so the setting is absolute. The existing check still reads TestResult.xml from that directory and expects the Passed status. I'll also assert that the HTML report file 1_TestResultsReport_Main_Good.htm exists there, which pins down that the per-scenario report lands in the absolute directory too.